Every registration in the app's container setup passes a flag called `isMulti`, and it reads backwards. Most of the time the real question is whether one shared instance is wanted, so a reader has to flip `isMulti: false` in their head to see that, for example, the database factory and the page controllers are shared. Registrations should instead state lifetime directly through a `singleton` argument. Every service must keep exactly the lifetime it has today, because a wrongly flipped lifetime would quietly break shared state or leak state between callers.

Today this setup code registers everything in the container with `isMulti`. `DatabaseFactoryMobileSqLiteAsync`, both as itself and as `IDatabaseRelationalFactory`, is registered with `isMulti: false`. So are `AuthenticationMethodPhone` and the page controllers from `LoginPageController` through `SettingsPageController`, which the comment describes as single instances, one per screen. The networking services, the gRPC map, the DOM interface injector, `NetworkService`, `QuaviVioService` (under its own type and as `IAppUserData`) and `TranslatorFileSystem` use `isMulti: true`. The behaviour is fine. The trouble is that the flag names the non-shared case, so reading lifetime means negating it every time.

The container's registration methods probably now take a `singleton` parameter in place of `isMulti`, and this file has to follow. The rule is purely mechanical: `isMulti: false` becomes `singleton: true`, and `isMulti: true` becomes `singleton: false`. I am keeping named arguments rather than passing bare booleans. If the parameter name and the call sites ever disagree, a named argument fails to compile instead of silently changing lifetime. A reader also sees the intent at the call. I am not changing any lifetime along the way, because that would mix a readability rename with a behaviour change.

The risky spot is anything passed by position. `LoggerMultiLog` is registered with a plain `true`, and I am leaving that line alone here. I still need to check which parameter that positional `true` binds to in the updated signature and what it meant before. If its meaning flips with the rename, the logger's lifetime changes without any compile error. The same check applies to package registration methods called from here, such as `GarmeRiaPackageAuthentication.RegisterPackageLibraries`, `UpdateDatabases.RegisterPackageLibraries` and `AppDatabase`, which receive `ioc` and probably register with the same flag internally. Those need the same inversion wherever they live, or the build breaks.

Several types are registered twice: the database factory under its concrete type and its interface, `GrpcService` under `IGrpcService` and itself, and `QuaviVioService` under `IAppUserData` and itself. The comments explain the dual registration is there so callers can resolve either type. For the two `singleton: false` pairs this makes no difference. For the database factory, which is shared, I should confirm whether the container hands back the same instance for both registrations or one per registration. That behaviour is the same as before, since I only rename the flag, but the new name makes the question easier to ask. The comment on `GrpcService` stays accurate too: its channels are held in a static dictionary, so non-singleton instances still share one channel per address.

Apart from the registration calls, the comments in this file stay as they are, since they describe which types are registered and why, not the flag. Any other setup code, platform projects or tests that call `RegisterType` or `RegisterInterface` with `isMulti` need the same conversion. The compiler should flag each named use, and positional uses have to be found by hand.

A test should pin down the meaning of the new flag against the container. Registering a type with `singleton: true` and resolving it twice must return the same instance. Registering with `singleton: false` must return two different instances. I would also resolve a couple of the real registrations from this setup, for example the database factory and `RestServiceNetHttp` through `IRestService`, and assert they come back shared or fresh as before. That catches an inversion slip on a specific line.